When the slingshot loads an animal or fires one, its sound keeps looping after the action is over. The swing's peak sound and the treadmill's breakdown sound do the same. These are one-off effects, so each should play once and stop by itself instead of droning on.

In ToySlingshot, EndEquip plays the load sound and ShootAnimal plays the shoot sound. Both call SoundController.instance.PlaySound with loop: true. Nothing in these paths stops those sounds later, so they probably keep going until something else cuts them off. The treadmill is different: it pairs its running sound with StopLoopSound(Sounds.TreadmillRun), which shows that looping is meant for continuous effects with an explicit stop. A load click or a shot is not that kind of effect. The fix is to pass loop: false at both call sites. Adding a matching StopLoopSound after each one would work too, but it adds timing for a sound that is meant to end naturally. The swing's swingSounds and the treadmill's TreadmillBreakdown call need the same flag flip. TreadmillRun stays looping.

For tests, after the slingshot launch, after the swing ride and after the treadmill breakdown, no AudioSource in the scene should have loop set.